When a layout holds a visualizer that is not available (shown as a placeholder window), saving the layout drops its entry or corrupts it. Such placeholders should keep their stored state intact through a save, so layouts survive being opened where a visualizer plugin is missing.

The save loop first removes catalog entries, then walks only manager.Visualizers to add or update the windows. Placeholders for unknown visualizers are hosted by m_WindowManager but the manager does not know about them, so they never get written and their entries are lost. I'll iterate the union of manager.Visualizers and m_WindowManager.HostedVisualizers, filtering out nulls from the hosted list. A union rather than a plain concatenation keeps a visualizer that is in both collections from being processed twice. The existing rule still applies: a visualizer without an InstanceId stops saving at that point.

The placeholder's SaveState also needs fixing. It writes back the stored m_xnSettings node whole, but that node is the window's own layout element, so saving would nest the element inside itself. It should write only the child nodes. A test should round-trip a layout with an unknown visualizer twice and check that the entry is present and its content is unchanged, with no extra nesting.